The settings-control tests for the Garrano, Fennorex, PelroRo, Valrolia and Valrolia.Deferred modules only check that each control has child controls and that a file appears after saving. They never check that what the user enters in the control is actually written. The tests should prove that an edited value reaches the account's saved settings.

Right now the test deletes a precomputed list of settings files beside each module's assembly. It hard-codes file names, with "LMSettings.xml" for PelroRo and the type name plus ".xml" for the others. It asserts the control has children, calls EventProcessed, and at the end asserts that each file exists. A file can exist without holding anything the user typed, and the name table breaks as soon as a module saves under another name. The sibling tests for the other module sets have the same weakness, so I want one shared check they can all call.

That shared helper, EditAndSave, finds the first TextBox in the control tree and types a unique path under Root into it. It then calls EventProcessed, the same step the dialog's "Save" takes, and asserts that some file in the account's Courier folder beside the module's DLL contains that path. Because it scans the folder, the file-name table, the deletion step and the final existence check can all go. One edge case needs care: a control with no TextBox would make First return null, so every module listed here probably needs a text field.